The parameter parsers that read saved data use a local variable called `up` to hold the prefix being matched, such as "s=", "r=" or "color =". The name reads like "uppercase" or "up direction". It suggests the string is already uppercased or means something geometric. In fact it is the key text that gets compared case-insensitively and then stripped. This misleads anyone reading or extending the loaders. I want the variable named for what it is, consistently across the loaders, with parsing behaviour left exactly as it is.

In this loop, each comma-separated parameter is normalised to the current culture's decimal separator. The code then tests it against a series of prefixes: "s=", "r=", "x=", "y=" and "g=". One local string is reassigned before each test. It is uppercased only for the `StartsWith` comparison, and its `Length` is used to strip the prefix before the value is converted. The name `up` says none of this. A reader is likely to assume `strValue` is being checked against an already-uppercased constant. Or, given that nearby fields are called Rotation, X and Y, they may suspect something to do with orientation. Calling it `key` matches what it holds, and it fits the "key=value" wording already used in the comment about sign parameters.

I am keeping it as a plain rename. I considered pulling the repeated check-and-strip into a helper, or moving to a lookup table. Either would change the control flow, and the current flow has quirks that must survive. A bad "s=" value is caught and ignored, so Scale stays unchanged. Bad r, x or y values still throw FormatException. "g=" is true only for exactly "1". Prefix matching is case-insensitive. The branch order does not matter in the sibling loader, where "xline =" is tested before "line =", because "xline =" does not start with "line =". Reordering or merging the branches could change which prefix wins.

The same `up` idiom is used in the other `LoadData` methods: the one handling "Indent =", "Vertex border =" and "LineOffset", and the one handling color, width, offset, xline, line and sign. I will rename it there too so the convention is uniform. Any tests should confirm the behaviour is identical. They should cover mixed-case prefixes, the swallowed bad scale versus the thrown error for a bad rotation, and "xline =" not being parsed as "line =".